The ActiveCampaign provider no longer builds against the current data framework. Its server-side filter translation still uses compare operator names that have since been renamed. It writes a trace message through a call shape that is out of date. It also calls several small helpers that do not exist: splitting a range field's source info into lower and upper query parameter names, translating a message key with arguments, extracting rows from a JSON token, listing sample statements, and adding query-string separators. Make the provider compile again and keep its filtering, messages and URLs behaving as intended.

The filter translation switch currently matches on `CompareOperator.LikeEnsuringWildcardAtBeginningAndEnd`, `CompareOperator.Less` and `CompareOperator.Greater`. The framework now calls these operators `Contains`, `LessThan` and `MoreThan`, so each case label needs the new name. The bodies stay as they are. The contains case still reads `SourceAdditionalInfo1` as the query string. The less and more cases still read the range parameter names from `SourceAdditionalInfo3`. Nothing about which filters go to the server changes. Only the names the cases match on change.

Those range cases already call `EvaluateFieldSoftFilter`. The less-than case takes the first element of the result and the more-than case takes the second, but the method is not defined anywhere. I'll add it as a small static that returns a pair of nullable strings. A null or empty input gives (null, null), so the existing `string.IsNullOrEmpty(field)` checks skip the field. Otherwise it splits on a comma and returns the first part plus the second part if there is one. A field with only a lower bound name therefore returns null for the upper bound, and a more-than filter on it is not sent to the server. I won't trim whitespace, because the source info format "lower,upper" suggests there is none. That assumption is worth confirming against the field definitions.

The trace about skipping a field that cannot be filtered server-side uses an old `WriteTrace` shape. I'll pass the message as a lambda and mark it `LoggingLevel.Debug`. That probably matches the current overload, and it means the interpolated string is only built when debug tracing is actually on. This path runs once per unfilterable column per query, so building the string eagerly is wasted work.

Elsewhere in the partial class the code still uses `Translations.Get(key, args)`. The current API wants owner and execution options, through `Translations.GetTranslationOfKey`. Rather than expand every call site, I'll add a private `Translate` that looks up the key and formats it with `StringifyFormat.FormatSafe`. That keeps the exception-building code readable, and formatting should not throw if a translation's placeholders and arguments disagree. The other partial files switch to it.

Some other calls are probably also orphaned. `GetNamedArrays` only needs to project the first item of each tuple from `ExtractRowFromJsonData`, passing null for the parts it does not use. `GetSampleStatements` builds one sample statement per table from `GetDataContainerMetadata`, skipping the Contacts table and using `MainCatalog`. Excluding Contacts suggests it gets its own sample elsewhere, which I should check. The query-string separator logic fits best as a `StringBuilder` extension taking two ref flags. On the first argument it appends '?' and records that. On each later argument it appends '&' only when `nextIsAmpersand` is set, and then always sets that flag. The caller has to seed the flags correctly when the URL already carries a query. If `containsQuestionMark` starts true while `nextIsAmpersand` is false, no separator is written before the first argument. The other partial files also need their constants and fields, their stale usings, the cache type and the renamed named argument brought in line.

Tests should pin down the following. `EvaluateFieldSoftFilter` gives (null, null) for null and empty input, returns only the lower name for "a", and splits "a,b" correctly. A Contains, LessThan or MoreThan filter reaches the matching server-side branch. A sequence of separator calls on an empty builder yields "?x=1&y=2". And `Translate` fills in arguments and does not throw when a translation's placeholders and arguments disagree.